The version-check helper is called IsNewVersion, but it returns a three-way comparison result (-1, 1, and presumably 0), not a yes/no answer. Callers test it against 1 or -1, and the name makes that confusing. It should be renamed so its name matches what it returns, with every call site updated.

IsNewVersion in the shared Functions class reads the FileVersionInfo of the file it is given. Callers treat the result as a comparison rather than a boolean. The update search here sets newVersion only when the result equals 1, both for the update folder and for the USB path. Another form sets m_newOnMyShare and m_newOnUSB when the result is not -1, and it warns "The new version is older than the current version" when the result is -1. A name that reads like a predicate invites someone to write a truthiness check, or to forget that -1 exists. CompareVersion says what the method actually does.

I am keeping the signature and the return values exactly as they are and changing only the identifier. That way the existing == 1 and == -1 checks keep their meaning, and I avoid a riskier rewrite to booleans. Every caller has to change at the same time or the build breaks, so I still need to search the whole project for IsNewVersion. A test should confirm that a newer file gives 1, an older file gives -1, and an equal version gives whatever the method currently returns, probably 0.